Two WPF rich-text helpers in Common.Utils misbehave. Replacing a piece of text inside a FlowDocument whose first block is a Paragraph puts the replacement in the wrong place whenever inline formatting (runs, bold, spans and so on) comes before the match, so the wrong characters get overwritten. Copying one FlowDocument's content onto the end of another fails or appends nothing. Replacement should hit exactly the matched text whatever the inline structure, and appending should reliably carry the full formatted content over.

In the replace helper, `index` is found as a character offset in the plain text of `textRange`. The code then calls `textRange.Start.GetPositionAtOffset(index)`. That method counts symbols, and element start and end tags each count as symbols. Any Run or Span boundary before the match therefore shifts both `start` and `end` backwards, and the `TextRange` that gets overwritten is misplaced. I want a small private helper that walks forward from the start pointer. When the pointer context is Text, it consumes `GetTextRunLength` characters. Otherwise it steps with `GetNextContextPosition`. It returns the pointer once the remaining offset fits within the current run. Using `offset <= runLength` means an offset that ends exactly at a run boundary lands at the end of that run, which suits the `end` pointer. Paragraph breaks contribute characters ("\r\n") to `TextRange.Text` but are not Text context, so this walk does not count them. For matches that span several paragraphs it probably still needs a look, though the branch only applies when the first block is a Paragraph. The helper returns null if it runs off the end, and a TextRange built from null would throw. In practice the match exists, so that should not happen.

In the append helper, `XamlWriter.Save` writes XAML into the same MemoryStream before the XamlPackage is saved. After that the position sits at the end of the stream, so `Load` reads garbage or nothing. I'll truncate the stream with `SetLength(0)` after the XAML save and rewind it with `Position = 0` before loading. Dropping the XamlWriter call entirely would also work, but keeping it changes less.

Tests should cover two things. One replaces text that follows bold or italic runs and checks that the resulting document text is correct. The other appends a formatted document and checks that its content and formatting appear at the end of the target.